The carousel test drives its swipes with a screen-drag helper that probably never checks whether the drag area can be pressed where it is drawn on screen. If the area is misplaced, zero-sized or hidden behind something, the test could still pass. The test should press the draggable area at its drawn position, move it by real screen pixels through NGUI, and let the carousel snap back before the selection and rotation are checked.

Today the test picks a planet by notifying OnClick directly. It then calls AppScreen.Drag on objectDraggableArea with -300, -100, -300 and 300 and checks currentSelectedPlanetID after each call and the pivot angle after the first. I have not checked how AppScreen.Drag delivers the drag, so I can't say whether it presses at the area's drawn position. The scene setup now gives the area a UIWidget of 1600 by 240, places it at -380 below the planets, and sizes the BoxCollider from the widget. That means the area has a real on-screen footprint, and the test can press inside it. I'll first call GameScene.AssertPressable on the area, so a collider that is covered or off-screen fails straight away and doesn't look like a wrong selection. Then each swipe goes through GameScene.DragThrough, from the area to itself, with a zero start offset and the pixel delta along x. After that I run two frames, because the snap back to the chosen planet happens on later frames. I'm putting this in a small Swipe helper so all four swipes share the same press-move-release-settle pattern.

The assertions stay as they are. A long left drag moves the selection from 2 to 3 with the pivot at 85 degrees. A short drag of -100 leaves it at 3. A further long drag wraps it round to 0. A long right drag brings it back to 3. The exception count must stay at zero. Probably the two-frame settle needs checking against how the carousel eases.